When a power-up is used and the player's coin purse holds exactly that power-up's coin cost, its button does not go into cooldown the way it does when the player has more coins. The other power-up buttons likewise fail to return to idle when the purse exactly matches their cost. A player who can afford something "exactly" should be treated as able to afford it. The button states should reflect that, so the UI is consistent at the boundary and doesn't hide or misstate what the player can do.

In the update code that reacts to a power-up being used, each of the three flags (startShieldCooldown, startDashCooldown, startSpitoonCooldown) triggers the same pattern. The other two buttons are returned to idle if the player can afford them and they aren't already cooling down. The used button enters its cooldown state with that power-up's cooldown duration if the player can still afford it. Then the flag is cleared. Every affordability check compares CoinPurse against PlayerCharacter.powerUp[i].coinCost with a strict greater-than.

That strict comparison is the bug. Having exactly the cost is enough to buy the power-up, so a purse equal to the cost should count as affordable. Today a player left with exactly the spitoon's cost after firing it gets no spitoon cooldown. Any sibling button whose cost equals the purse also stays in whatever state it was in rather than going to idle. The fix is to change all nine comparisons in this block to greater-than-or-equal.

I considered leaving the comparisons alone and subtracting one from the cost somewhere. That would only hide the off-by-one and would break if costs change. I also considered folding the three near-identical blocks into a loop over the powerUp indices. That would be tidier, but it's a larger change than the boundary fix needs, so I'll keep the structure and just correct the operators consistently across all three blocks. Mixing the two operators would be worse than either alone. The `myState != Button.State.COOLDOWN` guards stay as they are. When the purse is below the cost, nothing happens in this block, exactly as before. I should still check whether the place that decides a power-up can be activated uses the same inclusive rule. If it uses strict greater-than, the purchase itself would disagree with these button states, though that check lives elsewhere and needs a separate look.

For a test, the existing spitoon power-up test is a good place to pin the boundary. After activation, set GameManager.CoinPurse to exactly powerUp[2].coinCost, keep the character jumping until the power ends, and assert that SpitoonButton is in the COOLDOWN state. With the old strict check, that assertion would fail. Similar equality cases for the shield and dash, and for the sibling buttons returning to idle, would be worth adding if the test setup makes it cheap.